When the turntable result arrives, the label jumps straight to the winning field and payout. There is no spin and no sound. The wheel should turn audibly for a moment before showing what it landed on, so the draw feels like a spin and not an instant reveal.

Right now ShowSelect reads TurntableUIDataMgr's SelectID and sets m_lbResult to the item name plus " x" and the odds at once. If SelectID falls outside 1 to Items.Length, it sets an empty string instead. Nothing plays and nothing waits, so the result just appears. I want a short spin phase first. ShowSelect should clear the label, start the turntable sound through soundManager and schedule the reveal. I'll use MonoBehaviour's Invoke with a fixed two-second constant rather than a coroutine, because a single delayed call is all this needs. The delayed method stops the sound and then runs the existing label logic unchanged.

It needs a check whether soundManager already has PlayTurntableSound and StopTurntableSound on the music source, or whether they have to be written. If ShowSelect is called again during a spin, a second Invoke stacks up, so that probably wants a look. A test should pin down that the label is empty during the spin, shows the same text as before once the spin ends, and that the sound stops at that point.